The mock HTTP service still throws errors coded with descriptive names such as InvalidServerCertificateException and BadRequestException. The project is moving to structured error codes like CER000001 and NWK000003. Mock-driven tests and UI flows should see the same codes the real HTTP layer raises.

In the mock service, an invalid transport certificate throws a CodedException built from HttpExceptionCodes.InvalidServerCertificateException. A scenario whose status code is "0" throws one built from HttpExceptionCodes.BadRequestException. Both use the enum member's ToString as the code and GetDescription for the text. The HttpExceptionCodes enum is being renamed to structured identifiers. The real HttpService raises CER000001 for a refused certificate and NWK000003 for a failed connection while the device has internet, so the mock should raise the same codes. I map the certificate case to CER000001 and the status-0 case to NWK000003. NWK000001 is wrong for the status-0 case because the mock has no connection monitor to tell an offline device from a failed request.

Other code that compares against the old enum names or the old code strings probably needs updating as well. The mock's read-response behaviour and the crypto codes are being renamed alongside this. Tests should check that the thrown CodedException carries the code strings "CER000001" and "NWK000003", and that each description matches GetDescription for that code.